The "new connection" button's click handler is still called `button4_Click`, and a context-menu handler elsewhere is `menu7_Click`. These leftover designer names don't match the controls that use them, so the code is hard to follow and search. The handlers should be named after their controls, with behaviour unchanged.

The `btnNew` button is wired to `button4_Click`. That handler gets the `DataExplorerConnectionManager` service from `MireRio.Instance`, and the list is reloaded after the prompt so that a newly added connection appears. The name `button4` is a stale default, probably from an earlier layout, and says nothing about the control it serves. I'm renaming the method to `btnNew_Click` so it matches the field, and updating the `Click` subscription in the designer section together with it so the delegate still resolves.

The related designer file has the same issue: `menu10` is hooked to `menu7_Click`, which is misleading. That one becomes `copySampleItem_Click`. I'm only renaming, not merging or restructuring the handlers, so the behaviour stays the same. I still need to search the project for any other references to the old names, such as other subscriptions or reflection-based wiring, before relying on the build alone. A test only needs to confirm that clicking the button and the menu item still triggers the same actions.